When the editor is opened while already online, monitoring starts straight away even if the active application is stopped. A running or stopped state change from any other application can also start monitoring that was waiting for the active one. A start still waiting at logout can fire later. Monitoring should start only when the active application actually runs, whether we were already online or logged in fresh, and a logout should cancel any waiting start.

Right now, when `IsOnline()` is already true at setup, the code calls `FireStart()` without checking the application's operating state. After a real login, the flow goes through `OnAfterApplicationLogin`, which probably sets `pending` and starts only once the state shows `run`. The simplest fix is to send the already-online case down that same path by calling `OnAfterApplicationLogin(this, null)`. I don't want to copy the state check into a second place. I still need to confirm that handler accepts a null event argument.

The state-change handler records `operatingState` for any application, which I'll keep. But it also acts on `pending` no matter which application changed, so a different application that is running can start monitoring. I'll only act on a pending start when `e.GuidObject` equals `PrimaryProject.ActiveApplication`. Both logout handlers must clear `pending` before `FireStop()`, so a later state change can't restart monitoring. Tests should cover three cases: opening online with a stopped active application gives no start until it runs, another application running has no effect, and a logout with a start still pending gives no start afterwards.